Broadcasting a message with more than one line to the shell session does not go out as one broadcast command. Every line of the message should reach the shell as a single "broadcast" command line, so that multi-line notices are neither split nor cut short.

Today the session test only broadcasts a one-line message wrapped in CR/LF. The shell sees "broadcast surfaced at 36.77N" followed by one CR/LF, so the leading and trailing line breaks are already dropped. A message with a break in the middle is probably either cut at the first line or sent with a raw CR/LF inside it. The shell would then take the second line as a separate command. Either way, "next dive 18:00" would not be part of the broadcast.

I want the inner line breaks in Broadcast turned into single spaces, with empty leading and trailing lines still dropped, and the text sent as one command ending in CR/LF. Escaping the breaks instead would rely on shell quoting that I still need to check. Joining with spaces keeps the command plain. The test should send "surfaced at 36.77N" and "next dive 18:00" as separate lines. It should expect exactly "broadcast surfaced at 36.77N next dive 18:00\r\n" and a result of 0.